On Linux and macOS the form fails to load its logo, the user picture, the control-button images (answer card, help, previous, next) and the question-number background images. The image paths are built with hard-coded Windows backslashes, so on non-Windows hosts the files are not found. The existing catch then leaves the remaining images unset. The answer-card buttons fail the same way. These images should load on every platform, using the same zxrddata\img files and the same paths returned by the config, so the exam interface looks the same everywhere.

Right now this form sets its images inside a try block. It builds each path by appending strings like "\\zxrddata\\img\\670001.jpg" to Application.StartupPath and passes the result to new Bitmap. The question-number background comes from new ConfigFile().getQNoBackImg(0). On a non-Windows runtime the backslash is not a directory separator, so Bitmap gets a name that does not exist and throws. As the comment says, the first failure leaves that image and every image after it unset, so on Linux the whole toolbar comes up blank. The loop that builds the answer-card buttons also calls new Bitmap(getQNoBackImg(0)) for each tmpBtn. That call is not inside this try block, so there it probably fails outright, not quietly.

I am going to normalise each path at the point of use by replacing '\\' with Path.DirectorySeparatorChar just before constructing the Bitmap. Another option is to rewrite every literal with Path.Combine, or to fix getQNoBackImg and the dataPath values at their source. The path strings are spread over many forms, and the config strings may be stored with backslashes. So a local Replace is the smallest change that matches what the related forms are getting. On Windows the separator is already '\\', so Replace changes nothing there. Wrapping the whole concatenated string in parentheses matters: it makes sure StartupPath and the suffix are both normalised, not just the literal.

One edge case is a config path that already uses forward slashes. Replace leaves those as they are, which is fine on both platforms. Another is a path that legitimately contains a backslash in a file name on Unix. That is unlikely with these numeric image names, so I accept it. The same treatment is needed for the getQNoBackImg result in both the header button (btnCurNo) and the answer-card loop. The sibling forms that load icons and backgrounds need it too. Some of those use File.Exists checks on the unnormalised string, and they probably still need a look, since the check may fail before the normalised path is ever used.

A test should run on a non-Windows runtime with the zxrddata/img files present. It should confirm that manLogo1, picUser, btnCtrlCard, btnHelp, btnCtrlPrevious, btnCtrlNext and btnCurNo all get non-null images, and that each answer-card button has an image. On Windows, it should check that the behaviour is unchanged.